When the edit form for a professor opens, the sub-department that was stored for that professor gets lost. It should stay selected, so that a user who only opens the record, or changes another field, does not overwrite the saved sub-department without noticing.

Right now the form fills comboBoxENTIDAD from ENTIDADES and assigns its SelectedIndex through buscaIndiceCombo. Only after that does it set MANTEN_VALOR_COMBO to true. Assigning SelectedIndex probably raises the combo's change handler. That handler presumably checks MANTEN_VALOR_COMBO to decide whether to keep the current sub-department or reset it. Because the flag is still false when the event fires, the professor's sub-department gets cleared, and only then is the flag turned on, too late to help. The comment stating that the flag is set after the index assignment is accurate about that ordering, and that ordering is the problem.

The smallest fix is to move the assignment of MANTEN_VALOR_COMBO so it runs before SelectedIndex is set, and to correct the comment to match. The other choice would be to detach and reattach the event handler around the assignment. That is more intrusive, and it would also skip any other work the handler does. I still need to check where the flag is reset to false, so that later changes the user makes do reset the sub-department as intended. A test should open an existing professor and confirm that the stored sub-department is still selected. It should also confirm that a manual department change afterwards still resets it.